The minimap arrows for the player and the enemy are drawn off-centre. The 25-pixel icon is shifted by only 7.5 pixels, so it does not sit on the point it represents and wobbles when it rotates. Each arrow should be centred on its position.

In minimapCamera, each arrow is drawn as a 25×25 rect. Its corner is placed at the screen point of the tracked object minus 7.5 on both axes. GUIUtility.RotateAroundPivot turns it around the pivot point. Because 7.5 is not half of 25, the icon's centre sits 5 pixels right of and below the pivot. The arrow therefore swings in an arc as the angle changes, and it points at the wrong spot. The comment above the first draw call already admits this. The fix is to offset by half the size, 12.5, in all three draw calls: the two meArrow branches and the enemyArrow. I'm keeping the literal offset next to the literal 25 rather than adding a constant, to keep the edit small and in line with the surrounding code. The stale comment goes too.

The LevelTests minimap test checks rect.x and rect.y using the viewport maths with the old 7.5 subtracted, and checks rect.x again after "changebus". Those expectations move to 12.5. The angle checks and the emptiness after "key M" stay as they are. The test should pin the corner at exactly the projected point minus half the icon size.